In FishAnimation, the private field holding the sprite's original sorting layer is misspelled as `_defalutLayer`. This is one of several spelling mistakes in identifiers across the game scripts. It should read correctly, so the code is easier to search and maintain. Behaviour must not change.

FishAnimation stores two values from fishSprite in Awake: the sorting order and the sorting layer name. It puts the layer name in `_defalutLayer`, then puts it back when `_isOutOfWater` is true, alongside the stored `_defaultOrder`. The misspelling is only in the name. It sits right next to the correctly spelled `_defaultOrder`, so the pair looks inconsistent and is hard to grep for. I'm renaming it to `_defaultLayer` to match its sibling rather than picking some other name, so the two read as a matched set.

The field is private, so its three uses are all in this class: the declaration, the assignment in Awake, and the restore in the out-of-water branch. It is not serialized (no attribute, not public), so no scene or prefab data depends on the name. I'll still check that nothing else refers to it. There's no logic change to test. Compiling and confirming the fish still returns to its original layer after leaving the water is enough.